The admin pages leave database connections open when an operation fails and the page shows an error alert, and also when a page redirects straight after a successful write. Under repeated failures or normal use the connection pool can run dry. Every such path should release its connection.

In admin_admin_lanmu2 the connection `conn` is opened and then used in several try blocks. The catch blocks for the read on first load and for the delete only write an alert, so the connection stays open. The add handler has two more exits. When the column name already exists, it clears TextBox1 and returns early. After a successful ExecuteNonQuery it calls Response.Redirect, which ends the request before any later Close can run. So I need an explicit conn.Close() in each catch, before the early return, and before the redirect.

A using block or a finally would be cleaner. But the same pattern of adding Close calls runs across many admin pages (lanmu1, glzhuanti, login and the rest), so I'm keeping it consistent and minimal here. Close on an already-closed connection does no harm. A test should force each failure and the duplicate-name case, then check that the connection state is Closed afterward.